In the room editor, placing entities should highlight the blocked floor cells, but no highlight shows up. The highlight objects exist, yet nothing is drawn. Blocked cells should appear as flat coloured tiles lying on the floor, facing up, so users can see where placement is blocked.

FloorHighlighter creates one GameObject per highlighted cell. It parents the object to _container, places it at the cell's x and z with y at 0.01, scales it by CollisionMatrix.COLLISION_TO_WORLD, and adds a MeshRenderer with the colour. It never gives the object a mesh, though, so the renderer has nothing to draw. The fix is to add a MeshFilter that uses Unity's built-in quad ("Quad.fbx" via Resources.GetBuiltinResource). I prefer this to creating a primitive, which would probably also bring a collider the highlight does not need. A quad starts out upright in the XY plane with its visible side toward -Z. I rotate it by Euler(90, 0, 0), so its forward points down and the visible face looks up. The small 0.01 lift stays, which probably keeps the quad from z-fighting with the floor.

The test I am adding opens RoomEditor, searches for "gym", taps the entity, and drags it onto two cells. It then takes the first child of "FloorHighlights" and checks two things: that its mesh is named "Quad", and that forward.y is -1, which means the tile lies flat and faces up.